The viewer tests keep their own copies of helpers that the app tests already have: a per-test temp folder, a settings builder with the 1.80/1.90/2.40 V limits, and a builder for a cell-voltage scan. Each copy can drift from the others. The viewer copy of the temp folder ignores IO errors during cleanup, but the app one does not. The viewer and report tests should use the app test helpers, so that one definition of these fixtures exists. The shared temp folder should gain the forgiving cleanup, so that a locked file left behind cannot fail a test on teardown.

Right now the viewer fixtures file defines ViewerTemp, a temp-directory class that clears file attributes and deletes the folder in Dispose, and swallows IOException. ViewerFixtures.Settings builds a TestSettings by hand: cell count, min 1.80, warn 1.90, max 2.40, warning limits on, and the same values copied into the _interfaceSettings fields, including the "Last" ones. ViewerFixtures.Scan builds a TestBVR and sets each cell's voltage and time, with times spaced one second apart. The App test namespace already has TempFolder and, probably, AppFixtures.Settings and AppFixtures.Scan doing much the same work. That makes two parallel fixture sets for one application.

I'll delete ViewerTemp and point every viewer and report test class at TempFolder. That means GraphTools, OpenResult, ImportAndEntry, CellTrend, Toolbar, ViewSettings and Report, each of which needs a using for DVBWin.Tests.App. TempFolder's Dispose currently lets an IOException escape. The viewer tests open files through WinForms controls and may still hold handles at teardown, so I'll move the try/catch over to TempFolder. Its summary also changes, since it is created per test and not per class. The only visible difference left is the "dvbwin-app-" directory prefix instead of "dvbwin-viewer-", which doesn't matter.

I'll keep ViewerFixtures.Settings and Scan as thin wrappers rather than inlining AppFixtures at every call site. Settings still sets Module_number to the cell count, which appears to be viewer-specific. Scan still sets Scan_number. The call sites stay the same. Before relying on AppFixtures.Settings I still need to check that it sets the same limits, including the warning flag and the interface "Last" values. I also need to check that AppFixtures.Scan(time, volts) spaces cell times by one second, because trend and report assertions may depend on those timestamps.

I won't add new tests. The existing viewer, report and app suites are what verify this. They should still pass with the shared fixtures, which confirms that the limits and timestamps match. Teardown should no longer throw when a file is still locked.